The line annotation's start and end point accessors convert between the point a caller works with and the value stored in the annotation's L array. They do this through helpers whose names say nothing about coordinates, so the code is hard to read and review. The conversions should be named for the coordinate direction they perform, with no change in the points that are stored or returned.

Today the start and end point getters read two numbers from the L array. When Page is non-null they pass the point through BookmarkConverter.GenerateConnection. The setters pass the incoming value through BookmarkConverter.PrintDevice before writing it into the array. The comment already says the setter converts to stored coordinates and the getter reverses that when a page is present. The helper names, a "bookmark converter" that "generates connections" or "prints devices", hide this. I want the names to state the direction: PageCoordinateHelper.UserToUnnormalizedUser for reading and UnnormalizedUserToUser for writing. I'm renaming rather than adding thin wrappers beside the old names, because two names for the same operation keep the confusion alive.

The same helpers are called elsewhere, including the ink-style point arrays in another annotation and the crop-box computation that uses the overload taking the box edges and rotation. All of those call sites and the helper class itself have to move together, or the build breaks. The change is meant to keep behaviour identical, so the tests should pin that down. For a page with a non-zero Rotate and an offset box, setting a start or end point and reading it back should return the same point. The raw L array values should match what the old conversion wrote, and a point read without a page should still come back unconverted.